Updating the ABA bank list fails when the directory server sends the file without a Content-Length header. Phase 1 should still load a directory that arrives without its length, and the progress bar should end at full rather than throwing when the line count runs past the size-based estimate. Both downloads, fpddir.txt and FedACHdir.txt, have the same weakness. A failed update should also not leave the web response open. This matters because the update is all-or-nothing: a failure in the progress display loses the whole bank list refresh.

Both download routines work the same way. They open the response, wrap its stream in a StreamReader, and estimate the number of lines by dividing resp.ContentLength by a fixed line size: 102 for fpddir.txt and 155 for FedACHdir.txt. For each line they compute counter / fileLength * 100, take the ceiling, and put it straight into ultraProgressBar1.Value. The reader is closed only after the loop finishes normally.

When the server omits Content-Length, ContentLength reports -1. Integer division truncates toward zero, so -1/102 gives 0 and fileLength is 0. The first progress calculation then divides a decimal by zero, which throws before any row is inserted. A very short body has the same problem, because any length under 102, or under 155 in phase 2, also rounds down to 0. A second failure comes from the estimate being only an estimate. If the file has more lines than ContentLength divided by the line size, counter passes fileLength and the progress value goes above 100. The progress bar probably rejects a Value above its Maximum, and that exception escapes the loop just like a malformed line does.

I want the smallest fix that keeps the current shape of the code. I'll make fileLength at least 1 with Math.Max(1, …). A missing or tiny length then means "assume one line" instead of zero. I'll also clamp the computed progress to ultraProgressBar1.Maximum before assigning it. Math.Min on the decimal progress and the int Maximum resolves to the decimal overload, and the result is cast back to int. One alternative is to check for ContentLength < 0 and switch the bar to an indeterminate style. That adds branching in two places and still leaves the overshoot case unhandled, while the clamp covers both. Another alternative is to catch exceptions around the progress update, but that would hide real problems.

While I'm restructuring this, I'll put both the WebResponse and the StreamReader in using blocks. The parsing code can still throw outside the inner try. That happens when Convert.ToInt32 fails or when Substring runs past the end of a short line, and the comments already say this aborts the update. In that case the response is never closed, and the connection is probably held until it is collected. With using blocks, disposal happens on every path, and the explicit reader.Close() is no longer needed. The loop body stays the same apart from indentation and the two arithmetic changes. The column offsets, the insert statement and the swallowed duplicate-key errors are all left alone, and I apply the same change to the phase 2 routine so the two stay parallel.

For edge cases: with fileLength forced to 1 and a single line, counter is 1 and progress is exactly 100. With many lines and no length, every line after the first computes well above 100 and is clamped, so the bar sits at full, which is acceptable. When a real Content-Length is present, large files behave as they do now.

The test should serve fpddir.txt from a local listener that answers HTTP/1.0 with no Content-Length and a single well-formed directory line. It should then assert that the phase 1 label for that bank appears with the progress at 100, and that the Banks table ends up with the expected row count. That proves the load completed instead of throwing partway through.